When a user import finishes, the step that closes the ImportacaoUsuario record does not work as intended. The values it sends do not line up with the data it receives or with what the update expects, so the final situation and log name are probably not stored and the import stays unfinished. The import should be marked finished with its final situation, with the log name when it failed and no log name when it succeeded.

Finish takes an OperationResult<object> but reads Data.Id, Data.Status and Data.LogName as if the payload had those members. Typed as object, those members cannot be reached at all. The object the callers pass probably exposes Log, not LogName. I type the parameter as OperationResult<dynamic> so the members bind at run time, and I read Data.Log. The anonymous parameter object also carries the state as Status. The import table records it as Situacao, as the test setup's insert into ImportacaoUsuario shows, so the update probably binds @Situacao. I rename the property to Situacao and keep Id, Log and FinalizadaEm. I could instead change the query to read Status, but renaming here keeps the parameter name the same as the column.

The success branch builds a second anonymous object and assigns it to the same variable. That only works if both have the same property names in the same order, so both must use Situacao. On success, Log stays an explicit null string, whatever the data carries. Finish still returns the number of rows updated, and 0 means no row matched. I also drop the unused usings for Rebus.Handlers, Entidades and the LoggingHandler namespace. I still need to check that the query in Queries uses @Situacao and @Log. A test should run ImportacaoUsuarioProcessar end to end and confirm the row's Situacao and Log afterwards.